When the app is started without admin rights and with --run-health, it relaunches itself elevated, but the elevated copy starts with no arguments. The requested health run silently never happens. The elevated copy should carry the --run-health request through, so that launching with that option works the same whether or not elevation is needed.

Right now startup checks whether we are not admin, whether --noelevate is absent, and whether no screenshot or live-test run is pending. If all hold and RelaunchElevated succeeds, this process shuts down. RelaunchElevated builds a ProcessStartInfo from ExePath alone, using shell execute with the "runas" verb. So whatever args this process got are dropped, and --run-health is lost across the elevation hop. I'll give RelaunchElevated an optional arguments string that defaults to empty, so any other callers keep their current behaviour. I'll pass it into the ProcessStartInfo constructor.

I deliberately forward only --run-health rather than joining all args. The other flags decide whether we elevate at all, so they can't be present here. Forwarding arbitrary args would also need quoting care. The comment above the check should say this. A test should confirm that a non-admin launch with --run-health starts the elevated process with exactly that argument, and that one without it passes an empty argument string.